The `Reloj` stopwatch gives wrong elapsed times whenever an operation runs for a minute or more, because only the seconds within the current minute are compared. It needs to report the real elapsed time for longer operations, including ones that cross midnight. Separately, on screens for the `dat_esclava` table the Insert button is enabled when the user has no specific permission for the form. It should be disabled there.

Right now `Reloj("start")` stores `DateTime.Now.Second` and `Millisecond` in the static `second`/`miliSecond` fields. "stop" compares them with fresh values. When stop is earlier than start, it adds 60000 ms on the assumption that the minute wrapped exactly once. Any run of a minute or longer is therefore reported as a figure modulo a minute. The code also reads `DateTime.Now` twice, so second and millisecond can come from different instants. I'll take a single `ahora` snapshot. For the seconds value I'll use `(int)TimeOfDay.TotalSeconds`, which counts seconds since midnight, and keep the millisecond part from the same snapshot. The wrap correction then becomes 86400000 ms, one day. I'm keeping the existing int-based scheme rather than switching to a Stopwatch, so callers and the static fields stay untouched. The largest value, 86399 × 1000 + 999, still fits in an int. Runs longer than a day would still come out wrong, which I accept. A test should check a start/stop pair more than a minute apart and a pair that crosses midnight.

In the branch that runs when the user has no permission set, every button is enabled. For `dat_esclava`, inserting from the form shouldn't be allowed. I'll pass `tablaPantalla != "dat_esclava"` for `BOTON_INSERTAR`, following the pattern already used for `dat_empresa`. The permission-driven branch probably needs a look as well.